The friend panel in the test scene does not work. The friend list rows and the "no friends yet" message are not placed where the friends tab shows them, so they never appear. A row's accept, refuse, invite, cancel, delete and mail buttons do nothing and have no sprites. The empty message does not lead to the search tab. The mail window cannot send, and it does not tidy a friend's id as it is typed. Players need to be able to accept or refuse invitations, mail or gift coins to friends, cancel invitations and delete friends, and tests should be able to drive all of this.

The scene setup already wires many panels by hand. It reparents objects, attaches click handlers with OnClick, and sets sprite names. It also keeps a table that maps serialized field references to the objects they should resolve to. That table has no entry for FriendButt.m_ManagerPanel or ExistFriendPanel.sendMail, so every row's link back to its manager panel stays unresolved, and so does the panel's link to the mail window. Nothing hangs the rows and the empty message under a tab page either. None of the row buttons have click delegates. The "friends" side has no radio-switch counterpart to m_CahngePageButton, so the two tabs cannot toggle each other.

I first add both mappings to the table: FriendButt.m_ManagerPanel goes to ExistFriendPanel, and ExistFriendPanel.sendMail goes to SendMail. Then, in the setup method, I take the ExistFriendPanel and find its FriendPage child. I move m_DataScrollView and m_emptyDataMessage under that page. Each entry of fp.buttons goes under the scroll view.

For the six row buttons, I could write six nearly identical lines per row. Instead I pair each field name with its handler in a small string array ("m_deleteButton:OnDelButtonClick", and so on), get each field by reflection on FriendButt, attach the click, and set the sprite name to the button's own name. The new tests expect exactly that, for example "[m_acceptButton]". The reflection only works if those fields are public and hold GameObjects, so I need to confirm that.

Next I give the FriendsTab child a ButtonRadioSwitchPanel whose panel is the friend page. I put it in one group with m_CahngePageButton, and I set that button's panel inactive so the friends page is the one showing first. The empty message gets the "noFriendYet" sprite and a click that calls OnToSearchButtonClick. The friend and guild skill icons get their sprite names in the same place. SendButton calls SendMail.Send, and receiverID's onChange calls FixID.

Other pieces move along with this. SendMail gains a coin input that it clears and parses before sending, and the scene probably needs a matching object for it. The host's Show now reports UIInput values, so tests can read the receiver id.

The tests should pin down the following. Accepting and refusing invitations updates the rows. The mail button fills in the receiver id. A second mail within the resend window is refused. Deleting the last friend shows the noFriendYet message. A coin gift asks for confirmation of the amount plus its fee and charges it only once the server accepts. An invited player can be cancelled.